Starting and ending a work day crashes in several everyday situations. In the start questionnaire, a numeric question that is cancelled or answered with non-numeric text throws and ends the whole questionnaire. In the end questionnaire, cancelling a text question also throws. Ending the day fails when there is no previous work-day log, and it breaks when no location can be obtained. The structure date is built through culture-dependent string parsing, so it can be misread or fail. Bad or cancelled answers should show the question's error message and ask again, and the other cases should be handled without a crash.

In the start questionnaire, each numeric question calls DisplayPromptAsync and passes the answer straight to int.Parse. The range-check loop does the same when it re-prompts after a value falls below the minimum or above the maximum. DisplayPromptAsync returns null on Cancel, and the user can also type something that is not an integer. In both cases int.Parse throws, and the exception ends the whole questionnaire. The existing comment already admits this. A range violation shows i.mensajeError and asks again, so the clear fix is to treat an unparsable answer the same way.

The same parse happens at three call sites: the first prompt and the two re-prompts inside the range loop. So I'll put it in one small async helper. It takes the question, the current answer and the keyboard. It loops on int.TryParse, showing mensajeError and prompting again until it gets an integer, then returns that value. The outer range loop keeps its own logic, so a value that parses but is out of range still goes through the min/max checks as before. One trade-off: a user who keeps pressing Cancel is asked again each time and cannot leave the question this way. That matches how the range check already behaves, and it is much better than an exception.

The end questionnaire has the same weakness for text questions. result.ToString() on a null answer throws. I'll wrap the prompt in a while (result == null) loop that shows mensajeError and asks again, with the same arguments, including the initial value. An empty string is not null, so it is still accepted as an answer.

OnEndWorkingDay reads currentWorkingDayStatus[0].Estado without checking that the list has any entries. With no prior log, that index throws before the user gets any feedback. I'll guard it with Count > 0, so an empty list simply skips the "already finished" alert and the flow goes on. The builder also sets FechaEstructura in two places with DateTime.Parse on a day-month-year string built without leading zeros. That string is read in the current culture's field order, so it can swap day and month or fail to parse. DateTime.Today gives the same midnight date with no string round trip, so both places will use it.

The end-of-day builder also dereferences the result of GeolocationService.GetCurrentLocation right away. If that result is null, reading Latitude throws. I'll return null from the builder in that case. The callers of this builder probably assume a non-null object and still need a look, so that a missing location leads to a message or a skipped request instead of a crash further down. That check belongs with this work even though it lives elsewhere.

Tests should pin down several cases. A non-numeric answer to a numeric question shows mensajeError and prompts again. Cancel on a numeric question and on an end-of-day text question re-prompts instead of throwing. A value that parses but is out of range still goes through the min/max checks. An empty status list lets the end-of-day flow continue. FechaEstructura equals DateTime.Today under cultures with different day/month order. A null location makes the builder return null, and the callers handle that return without an exception.